The RP60 setup tool's main form has several misleading or misspelled names. The firmware-update path box is called "UpdateFilePass", as if it held a password. The IP-setting init routine is spelled "Settng". The digits-only key handler is named KeyPress and hides the form's own KeyPress member with `new`. Locals use names like "comboype" and a variable called DataGridView. Protocol command buffers are named httpHead, though they are not HTTP headers. I want these names cleaned up with no change in behaviour. The update-path control's name matters to the UI tests, which look it up by name, so the tests must move with it.

The form builds each device request the same way. It encodes a plain ASCII line such as "RP60 PRESET NAME SETTING REQ 001\r\n" or "RP60 AUTH SETTING CHANGE\r\n" and passes it to RP60_Socket.Data_SendRcv or Data_SendSet with the login name and password. The local holding that line is always called httpHead. Nothing in these handlers builds an HTTP header; the bytes are a command line for the RP60. I will rename the local to command in every handler that uses it: the preset-name refresh and set, the auth change, and the auto-setting change. The socket calls stay as they are.

The firmware-update text box is the change with the widest reach. UpdateFilePass is declared as a field, created and laid out in InitializeComponent, added to panel2, filled from the OpenFileDialog, and read into filePath in the update handler. Its Name property is also the string "UpdateFilePass". I will rename the field, the designer comment, the Name string and every reference to UpdateFilePath, and keep the same location, size, MaxLength and ImeMode. The UI tests find the box with tool.Get<TextBox>("UpdateFilePass"), a string lookup, so they would still compile and then fail at run time. The two update tests need the new name too.

The digits-only filter is currently declared as `private new void KeyPress(...)`. It hides Control.KeyPress, the event, with a method. It works only because the designer wires `this.KeyPress` into each RP_IPn.KeyPress handler, and that reads as though the form's own event is being forwarded. I will rename it to textBox_IP_KeyPress, which matches the existing textBox_IP_TextChanged handler, and drop `new`, since nothing is hidden any more. All four subscriptions, RP_IP1 to RP_IP4, must switch to the new name. If one is missed, that box would try to use the form's KeyPress event as a handler delegate, which I expect the compiler to reject. Still, I will check all four by hand rather than rely on that.

RP_IPSettngWndInit is a spelling fix. It is declared once and called once from the constructor path, next to RP_AutoIPWndInit and the other init calls, so both sites change together. In the grid code, comboype becomes isCombo. In dataGridView1_EditingControlShowing, the local named DataGridView shadows its own type name, so I will rename it to dgv. Its check of CurrentCell.OwningColumn.Name against "Camera_Assign" stays as is.

I am not touching the protocol strings, the checksum code (buff[...] = 256 - sum), the size checks against Marshal.SizeOf(typeof(Preset_Name)), or any message text. Before finishing I still need to search the whole project for other uses of the old names: another partial class, a resource file, or more tests that refer to "UpdateFilePass" or the old handler. Designer-generated code could also bring the old names back if the form is regenerated from stale state, so I will look at the designer after the rename.

For tests, the existing update cases already pin down the part that counts. One sets the path through the renamed control, clicks UpdateBtn, and expects "WRITE OK\r\nReboot the AW-RP60." and "73500 bytes" in UpdateMax. The other expects only "Update file error!\n". With the lookup string updated, these prove the control is registered under its new Name and still feeds filePath. A useful extra check would type a non-digit into an RP_IP box and confirm it is rejected, to show the renamed handler is still attached to all four boxes.